Test names across the engine test suite begin with codes like J30_, J31_, J32_ and J33_ in the effects tests, with the same kind of prefix in the services, in-game, and checkpoint/tutorial/level-end tests. Section comments are also headed with markers like "J16 swarm" and "J15 camera". These codes mean nothing to someone reading the suite or a test report. They clutter the names and make tests harder to scan and find. The wanted outcome is descriptive test names and section headings with no such prefixes. Test behaviour and assertions stay exactly as they are.

The effects test class names its facts with a leading code and an underscore, such as J30_OffsetClipPlaysAtSpeedAndStopsOffScreen, J31_TextureScrollsAndCutoffAnimates, J32_GrassRandomizesOnceWhenAsked and J33_DemoBrowsesSpawnsAndClears. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also pushes the meaningful part of the name to the right in runner output. The other test classes follow the same pattern, for example J07_ to J14_ and J18_ on methods and "J17 tutorials" or "J19 level end" in section comments. The fix has to go across the whole suite, not just this file.

I plan to strip the prefix and keep the descriptive remainder unchanged. I considered regrouping tests into nested classes or using trait attributes to keep some grouping. But the grouping the codes implied is already carried by the class names, like EffectsTests, and by the plain section comments ("swarm", "camera", "checkpoints"). Extra structure would change far more than the problem calls for. Renaming a method changes nothing about how xUnit discovers a [Fact]. The bodies, including the Engine.Build setups and their assertions, stay exactly as they are.

The main edge case is a name collision. Once the prefixes go, two methods in the same class could end up with the same name. In the effects class the stripped names are all distinct, and the ones I can see in the other classes are distinct too. I still need to check every class once the whole suite is renamed. I also need to search for places that refer to tests by their old names, such as test filters, CI scripts or docs. Those references would quietly stop matching, and I haven't checked yet whether any exist. Code comments that mention a J number, like "J18" in a section comment, should lose the code too so nothing points back to the old scheme.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of facts are discovered and pass under their new names. That confirms nothing was dropped or duplicated by a collision.